In the metadata code that scans a method for `ChangeHandlerAttribute`, the local variable is named `dependenciesOn` and the lambda parameter `dependency`. The names describe a different concept from what is being read, which makes the registration loop harder to follow. The names should say what they hold, and behaviour must not change.

The method reads the `ChangeHandlerAttribute` instances on a method and flattens their `SourcePaths`. It expands wildcards on each path and calls `RegisterChangeHandler(path, method)` for every result. The collection is called `dependenciesOn` and each item `dependency`, but they are change-handler attributes. Those names describe the relationship a reader might infer, not the objects involved. I am renaming them to `changeHandlers` and `changeHandler`. That matches the attribute type and the `RegisterChangeHandler` call, and nothing else changes.

This is a local rename with no effect on behaviour. The `GetCustomAttributes` call with `inherit: false`, the `Cast`, the `SelectMany` over `SourcePaths` and the wildcard expansion all stay as they are. The inline comment "This dependency is on method" still uses the old wording. I could update it too, but I am leaving it for now. No new tests are needed. Existing tests that check which paths a handler method registers should keep passing unchanged. This goes alongside similar small naming and readability cleanups elsewhere in the namespace.